Several things go wrong around saving, loading and opening connections. Importing a file that is not a connection export fails with an unhandled error instead of a clear message. If the saved connections cannot be read, for example with the wrong key, they silently come up empty with no explanation. Deleting the last connection does not stick: after a restart it comes back. A connection that fails to start can still throw off the count of open sessions. Maximised sessions go to the screen's corner rather than the working area, so they land under a top or left taskbar.

Going through the main form, the import path wraps reading and populating the tree in try/finally with no catch, so a file that is not an export throws straight out of the menu handler. I'll catch it there and show the exception message, leaving the finally to close the file. LoadConnections has a bare catch that hides everything. A missing file is normal on first run and should stay silent, so I'll catch FileNotFoundException on its own. Any other failure, such as a wrong key or a corrupt file, gets a message box. The list then stays empty, so the user knows why.

In OpenConnection the FormClosed handler is attached before Connect is called, for both the fullscreen and the windowed form. If Connect fails and the form closes, for instance on a port that is not a number, frmRDC_FormClosed probably still runs and lowers openConnections, which was never raised. I'll attach the handler only inside the success branch, next to the increment. For the windowed desktop case, Left and Top are set to 0 while ClientSize already uses Screen.GetWorkingArea(this). Taking Left and Top from the same working area keeps the window clear of a top or left taskbar. The session form's own maximise path needs the same fix, and its log line uses Bottom where Height is meant.

When saving, enc.GetBuffer() returns the whole internal buffer of the stream, trailing unused bytes included, so padding ends up in the encrypted text. ToArray gives only what was written. The save branch that writes the file does not cover the case where the last connection has been deleted. The old Connections.dat then stays and reloads on the next start, so in that case I'll delete it. Tests should check that an invalid import shows a message and leaves the count unchanged, and that a wrong key shows a message. The decrypted file should end at the closing array tag. A failed connect should leave the open count at zero, the logged height should be correct, and deleting the last connection should survive a restart.